Help text is read from a file where each line holds a number, a semicolon, and the text. The text after the first semicolon is already kept whole, semicolons included, but it comes from an offset calculation. It should come cleanly from the line's split fields.

Right now the loop splits each line on every semicolon. It checks for at least two fields and reads HelpSel from strFields[0]. Then it takes the text with strRead.Substring(strFields[0].Length + 1), in two places: when appending to strHelp and when starting a new entry after SaveHelpVar. This works, because the Substring keeps everything after the first separator. But the split cuts the whole line into pieces only to throw most of them away, and the text is recovered by computing an offset when it could be read straight from the split.

I'll limit the split to two parts, so strFields[1] is exactly the remainder after the first semicolon, later semicolons included. I'll use it in both places. A line that ends right after the first semicolon still yields an empty second field, same as before, and a line with no semicolon still fails the Length >= 2 check. A test should pin down that help text containing semicolons comes through unchanged across continuation lines and new entries.